After a player opens the store, moves the cursor to the exit row and backs out with the menu back button, control should return to the HUD and the player should be able to walk again. Nothing checks this today, so a regression where the player stays stuck after leaving the store could go unnoticed.

The existing tests in this class cover buying upgrades and where the cursor lands. None covers leaving the store from its exit row and then walking. I want to go through the real flow: boot "StoreFront", click "Single", wait 28 frames, take the first player from FlowTests.Players(), press Use, and assert that a StoreUI is on top of the UIStack. Then UITests.Move(0, 1) takes the cursor from the first row up to the exit, which is the last row. After MenuBack, the current UI should be "HUD(Clone)".

Seeing the HUD on top is not enough. Input may still be held by the closed menu. So I note the player's x position, set Rewired axis 0 on player 0 to 1, and run 20 frames. The player must then be more than one unit further along x, and EngineLoop.exceptions must be empty, so the close path cannot quietly throw.